The search-box code is very hard to read because several of the members it relies on have opaque, meaningless names. These include the flag that says the screen currently holds the player, the call that shows an alert message on the HUD, and the web-service class that is told a search has started. The same names appear in the round-readiness check, the map/AFK handling and the bed logic. These members should have descriptive names everywhere they are used, and the game's behaviour should not change at all.

The search box decides whether it can search through a chain of conditions. One condition requires the HUD owner's flag for "the screen is holding the player" to be false. While the search bar is partly full, the box shows a progress prompt with a rounded-up percentage through the HUD owner's alert call, with a duration of 1.35. When a search starts, it registers itself as the current box, begins the search, and tells the web-service class about itself. When the search completes, a random value picks one of five messages, each shown through the same alert call with a duration of 2. All of this logic is sound. The difficulty is that the flag, the alert method and the service class carry names that say nothing, so every reader has to work out what each one does.

I want to give these members descriptive names at their declarations and at every call site. The names are screenHoldsPlayer for the flag, ShowAlertMessage for the alert call, and WebService for the service class. The same pass covers neighbouring members that the other files touch, such as the player-release, cursor, menu-close, outlined-label and save-progress calls. I considered adding readable wrapper properties or forwarding methods next to the old members. That would leave two names for one thing and let the opaque name keep spreading, so a direct rename is cleaner. Because these references are compiled, any call site I miss becomes a build error rather than a silent bug.

The method on the service class that the search box calls when a search starts keeps its current member name for now. Only the class name changes there. That is fine as long as it still resolves, but it remains a candidate for a later pass. The alert arguments, including the message text source, the 1.35 and 2 durations and the percent formatting, stay exactly as they are.

The edge cases are references that the compiler cannot see. The round-readiness code elsewhere sets a property through a runtime string lookup, so I need to search for string-based member access and confirm that none of it targets a member I am renaming. The flag is read through the type name, so it is probably static and therefore not serialized by Unity, but I should confirm that. Any renamed instance field that Unity serializes would lose its inspector values. If the service class turns out to be a MonoBehaviour, its file name must match the new class name.

Other places have to change together. These are the round-readiness check that tests the same flag, the map/AFK update that reads it into afkModeActive, the end-of-wave and AFK-cancel alerts, the drawing and cursor calls in the map code, and the bed logic that closes the HUD menu and saves progress. All of them must switch to the new names together, or the project will not build.

A test should show that behaviour is unchanged. The box must refuse to search while the screen holds the player and allow it otherwise. The progress prompt must appear only when the percentage is above zero, with the same text and the 1.35 duration. Starting a search must still notify the service exactly once. A completed search must still show a message with the duration of 2. A full project build is itself a useful check that no reference was left behind.